The track load-state value meaning "nobody has asked for this track to load yet" is named in a way that reads as "this track is not loaded". A track that is still loading or has failed is also not loaded, so the checks around playback start and preloading are easy to misread. Give that state a name that says plainly a load has not been requested, with no change in behaviour.

Today the player checks `OrbitalMusicTrackLoadState.NotLoaded` in several places. When `EnsureTrackLoadedForPlayback` fails, a track that is `Loading` or `NotLoaded` becomes `pendingStartTrack`. The load helper calls `track.BeginLoad()` when the state is `NotLoaded`, right after resetting a failed load with `ResetFailedLoad()`. The playlist preload loop also only begins loads for `NotLoaded` tracks. The pending-start update returns early while the track is `Loading` or `NotLoaded`. In every one of these places the state really means "untouched, no load started". The name suggests something broader, since `Loading` and `Failed` tracks are not loaded either. A condition like "Loading or NotLoaded" reads as if it overlaps itself.

I'm renaming the member to `NotRequested` and updating each use here. I'm not adding a separate state or reworking the checks, because the logic is correct and only the wording misleads. The enum definition has to change with it, and I still need to search the rest of the project for any other `NotLoaded` references so the build stays clean. A deliberate rename at least surfaces missed spots as compile errors, not silent behaviour changes. The check order stays the same, so a `Failed` track is still reset first and then begun. Tests should confirm that a never-requested track still defers playback start and still gets picked up by preloading, and that a failed track is retried the same way as before.